The static wave counter on the wave class is called `b`, which tells a reader nothing. It drives which obstacle the spawner creates and is read and reset throughout the game tests, so every use site is hard to follow. Give it a name that says it is the current wave number, keep its behaviour exactly as it is, and keep the tests passing.

The wave class keeps a public static float `b`. It adds one to it each time its private timer `wavetim` passes 15 seconds, and it never resets it. CreateObstacle reads `b` in its log line. It also reads it to choose the obstacle: wave 0 spawns Obstacle[0], waves 1 to 3 spawn their matching entries, and from 4 onward the index is random. The tests reset `b` to 0 in their setup, set it directly to force particular waves, and assert on it after waiting. The name is opaque, and the existing comment even has to explain what `b` is. Renaming it to `number` makes `wave.number` read naturally at every call site. I'm not adding a property or wrapper, because the tests assign to it directly and a plain static field keeps that working.

This is a pure rename, so the type stays float and the NonSerialized attribute stays. Because it is static and non-serialized, no saved scene data should refer to it, though a quick search of the project for other readers of `wave.b` is still worthwhile. I'll update the comment in the wave class, every read in CreateObstacle, and the test file's setup, the wave-increment test, the spawner test and the player-death theory. The existing tests already pin the behaviour: the count stays 0 before 15 seconds of play and reaches 1 after 15.1 seconds, with the spawn choices depending on the wave. No new test is needed.